The gradient texture U calculations in the text mesh code cast both operands to float before dividing, which is noisy and redundant. They should be cleaned up so each expression reads simply. The resulting U values must stay exactly the same, including the guard against a zero gradient count.

Two places compute meshGradientTexU. In SetGradientTexUFromStyleCommand it is the digit's offset from 48 over curGradientCount. In the setup code it is data.textureGradient over fontInst.FormatVersion. Each divisor falls back to 1 when the count is not positive. Both expressions cast the numerator and the divisor to float. In C#, once the numerator is a float, the int divisor is promoted automatically, so the second cast does nothing except clutter the line. I'll drop the divisor cast and keep the numerator cast, because the numerator cast is what makes this float division rather than integer division.

The zero-count fallback stays exactly as it is, so behaviour doesn't change: a '2' with four gradients still gives 0.5, and a zero count still divides by 1. The progress callback in another file is getting the same tidy-up. A test only needs to confirm that the U values match the existing examples and that a zero count does not cause a divide-by-zero.